UI managers have no single way to hook up a named control. Some controls already sit under the manager as children, while others must come from a prefab. Each manager repeats lookup, hiding and pre-initialisation by hand, and a missing control fails without a trace. Managers need one consistent way to do this.

Today the base manager has a RegisterControl(ref control, prefabPath) overload that builds a control from a prefab, and SwitchControl for showing and hiding. Nothing covers a control that already sits under the manager's transform. Nothing keeps the control's name the same whichever way it was obtained. Nothing makes sure it starts hidden, or pre-initialises it eagerly when that is wanted. Controls like the screen lock, which hooks its modal click in OnPreInitialize, need that step before their first show.

I'll add a generic overload keyed by name. It first tries transform.Find(name) and GetComponent<C>. Failing that, it falls back to the prefab overload when a path is given, and renames the new instance so a later Find works. If neither source yields a control, it logs an error and returns, leaving control null. Otherwise it deactivates the control and calls PreInitialize unless lazyLoad is set. An empty prefabPath means the child must exist already. A test should cover the child-found path, the prefab path with renaming, the error on a missing control, and the lazyLoad switch.